The finance area has no automated checks on its green ticket management screen or on its number entry boxes. Today nothing guards that ticket groups can be added, shown per ticket type with today's date, completed, deleted, and still be gone when the screen is reopened. Nothing guards that a start number higher than the end number is refused with a message, or that figure boxes reject letters, a second decimal point, and decimals in whole-count fields. Tests covering these behaviours are wanted so that later changes to the forms cannot quietly break them.

The existing finance tests drive the real forms through the UI harness. UI.Run hosts the test, UI.LogIn returns the main form, and menu items are clicked with PerformClick. Modal dialogs are answered by handlers registered in UI.Dialogs, keyed by form type, and message boxes are collected in UI.Messages. The green ticket screen, frmManageGreenTickets, has no test yet. Neither do the keypress filters on the monthly actuals, monthly targets and non-ticketed transfers screens. A regression in any of them would go unnoticed.

Adding a green ticket group needs the New button and then the frmManageGreenTicketsAdd dialog, and two of the three scenarios need that step. So I will put it in a small shared routine rather than repeat the handler setup. The routine fills txtStartTicket and txtEndTicket and presses cmdOK. If the dialog is still visible afterwards, it presses cmdCancel. That second step matters for the failure case: when validation refuses the range, the dialog probably stays open, and a modal left open would stall the test. Going through the real dialog is better than writing rows straight into storage, because the screen's own code path is what I want to pin down.

The main scenario adds 1000–1009 and 2000–2004. It checks the list view text and the first two subitems against the two ranges, each with today's date in dd/MM/yyyy form. It then switches comTicketType to index 1 and expects an empty list, so groups are shown per type, and switches back. Next it selects the first row and presses cmdFinish, then selects the first row again and presses cmdDelete, and expects the list to be empty. That probably means a finished group drops out of this list, and then the delete removes the other group. Finally it closes the screen, reopens it from the menu, and expects it still to be empty, which shows the changes were stored and not just removed from the view.

For the figure boxes I rely on the Takes helper, which presumably sends a keypress and reports whether the box accepted it; I still need to confirm where it lives and how it behaves. On txtCost holding "12.5", a letter and a second point are refused and a digit is accepted. On targets, an empty txtWalkupCBD accepts a point, while txtWalkupTrips refuses one, because trip counts are whole numbers. txtVirginTrips on non-ticketed transfers likewise refuses a point and accepts a digit.

The range test adds 1009 to 1000. It asserts exactly one message, trimmed, reading "The start ticket number is higher than the end ticket number!", and an empty list. It also checks that the dialog's start box refuses "x". Comparing trimmed text keeps the check from depending on stray spaces in the message. Whether this single-message assertion holds depends on UI.Messages being fresh for each run, which I should check.